The M-VAT computation grid misbehaves in several places. "Add new row" says the current row is blank even after I fill it, because it only looks at the hidden description. The rate column refuses a decimal point, so rates like 12.5 cannot be typed. Saving keeps blank rows once any earlier row has data, and writes 0 for qty, set-off, gross and set-off1 whenever the first row's cell is empty. Reloading rows saved with a blank tax crashes the totals. Rows should be judged and saved on their own content, and blank values should total as zero.

The add-row handler in addNewRowToolStripMenuItem_Click checks only the last row, and only its cell 0, which is the hidden DESCRIPTION column. A row the user has typed into counts as blank unless a description was set, so "Current Row Blank.........." shows up on rows that plainly hold values. The Flag_Btn1 and Flag_Btn2 branches repeat the same test. I want one small helper that walks every column of the given row and calls it blank only when no cell holds a value. Both branches then call it. It still looks only at the last row. A cell holding an empty string counts as filled there, which I am leaving alone.

In tx1_KeyPress, anything other than a digit or backspace (8) is blocked. The rate column, index 1, needs fractional values, so I will also let a '.' through when the current cell is in column 1 and the editing TextBox's text has no point yet. Every other column keeps the digits-only rule. That matters because the totals read TAXABLE, TAX, TAXABLE1 and TAX1 as whole numbers. One edge I can see: the check reads the whole text, so if the user has selected an existing point and types a new one over it, the key is still blocked. A pasted value also skips KeyPress entirely.

The save loops for rsBtn1 and rsBtn2 share two faults. First, k is set before the row loop and never reset. Once any cell in any row is non-null while Panel.Visible is true, every later row is saved too, blank ones included. Resetting k to 0 at the top of each row fixes that, so each row is judged on its own cells. Second, the null tests for QTY, SETOFF, GROSS and SETOFF1 look at Rows[0] but take the value from Rows[ss]. If row 0's hidden cell is empty, every saved row gets "0". Pointing the test at row ss gives each row its own value or its own default. The loops still run in grid order, so the order that _cmd_1_Click sees on reload should not change.

MakeCaluletion sums with Convert.ToInt64 on the raw cell Value. That turns null into 0 but throws on an empty string, and cells refilled from saved rows probably hold strings. A row saved with a blank tax therefore breaks the totals. I could strip empty strings at save or load time instead. But the tolerance belongs where the numbers are read, so I will add a small converter that treats null, empty or whitespace as 0 and otherwise calls Convert.ToInt64. Both the Flag_Btn1 and Flag_Btn2 blocks use it for all four columns. It still throws on non-integer text, which the key filter is meant to keep out of these columns.

I will update the comments beside each of these spots so they describe the new behaviour and not the old quirks.

Tests should cover these cases. Add-row refuses only a truly empty last row and accepts a row with just a rate or taxable value. The rate column takes "12.5" but not a second point, and other columns still reject '.'. Saving skips a blank row that sits between filled rows. With row 0's QTY empty and row 1's QTY set, row 1 is saved with its own value. Totals come out right when some TAX or TAXABLE cells hold empty strings.